The site-admin user service list test covers adding a hosting service but not taking one away. The list's remove action is a postback fired by the page's script, so it goes unexercised. We want a test that removes a service through that action and checks three things: only the chosen user loses it, another user keeps theirs, and the main administrator's list still refuses add/remove.

The existing test adds Web Hosting for a user and checks options like IISPermWrite and the list text. It stops there. The removal path on service_list.aspx is triggered by __doPostBack with a 'remove' argument, and a plain form post never carries it. My test client posts the page's form as-is, so I have to copy what the browser script does. I pull the event target out of the __doPostBack('…','remove') call in the page. Then I write it and the argument "remove" into the empty __EVENTTARGET and __EVENTARGUMENT hidden inputs before calling Post. That is simpler than teaching the client to run script or building the form body by hand.

Removal probably runs as an async job, so I expect a redirect to logs/async_status.aspx. I then poll GetUserInfo for sw3-bob through the engine, up to 50 times at 100 ms, until Services is empty. After that I assert it is empty and that sw3-ann still has exactly one service, so the removal does not spill over to another user. Last, I load the administrator's own list and check for the "Services cannot be added/removed to the main administrator" message, which should still hold after the change.